In CE_SaveLoad, the private flag that tracks which key bindings the new save window has disabled is declared in the middle of the class, just above Update, away from the other fields. It should sit with the rest of the script's state so the class is easier to read, with behaviour unchanged.

Today `keysDisabled` is declared between methods, directly above `Update`. Its comment explains that only the bindings this script disabled itself are enabled again, so the name form keeps them off. `Update` uses it while the new save window and `SaveWindow` are both active to disable quicksaving and quickloading. Every other piece of state, such as `saving` and the save icon timings, is declared near the top, before `Start`. So a reader scanning the fields misses this one, and its comment sits tangled with the comment describing `Update`.

I'll move the declaration up beside `saving` and carry the explanation with it as an inline comment. Above `Update` I'll keep only a short note that it handles the new save window. I'm not renaming the flag or changing its logic. Its initializer is a constant `false`, so where it is declared inside the class doesn't matter at runtime. No test should see a difference. At most, a check that the bindings turn off when the new save window opens and come back only if this script turned them off would confirm that nothing moved by accident.